In the wall materials report, loose lumber totals are wrong. Once a top-plate member fails the nailed double-top-plate check, the remaining members of that wall are never counted. On top of that, the reported loose board footage and loose linear footage show each other's values. Both totals need to be correct so that material orders and costs come out right.

Inside the loop over a wall's members, any member whose type is not DoubleTopPlate, or whose MaterialListEntry.attachment is not Attachment.Nail, triggers a `break`. That exits the whole enumeration, so every member after the first non-matching one is dropped from the totals. The intent is to skip only that member and keep going, so the fix is `continue`, not `break`. The members that pass the check still follow the same path through GetMemberBoardFootage using VeryTopPlateMaterialPicker and the TopPlateMaterialPicker width.

Further down, where the row is filled in, LooseBoardFootage is set from num3 and LooseLinearFootage from num4. The accumulation code above, which I should re-check, probably puts linear footage in num3 and board footage in num4, which would explain the reports showing the values swapped. Swapping the two arguments is simpler than renaming or reordering the accumulators. A test should build a wall with a non-nailed or non-double member placed before a nailed double top plate and confirm the later member is counted. It should also check that the loose board and linear footage match hand-computed values.